The 60-unit block length and 20-unit bridge length are typed as raw numbers in the level generator, in the level-length calculation and in many individual block types. Changing a segment's length means finding and editing every one of these copies, and missing one quietly misaligns colliders, obstacle placement or the level length. There should be one authoritative value for each length that all of this code follows.

Right now the generator steps zDistance by 60 after each block and by 20 after each bridge. It also builds trigger BoxColliders sized 10×10×60 for blocks and 10×10×20 for bridges. LevelInfo computes length as overallSegments times 60 plus overallSegments times 20. The block subclasses loop up to a literal 60, or pick 60 or 20 depending on IsBridge. These include PowerBlock, ElectronicsBlock, SecurityBlock, EngineBlock, StrutsLasers, DestructiblesBlock and EnemyBlockPrototype. Nothing ties these copies together, so they only agree because nobody has changed them yet.

I want both lengths to live as shared values on Block, as blockLength and bridgeLength. The subclasses read them directly, and the generator and LevelInfo reach them as Block.blockLength and Block.bridgeLength. A config file or per-level setting would be heavier than needed, because every consumer already derives from Block or already knows about it. In the generator, the zDistance steps and the collider sizes both have to follow the shared values. In LevelInfo, the length formula has to follow them too, and its comment must stop quoting the old 60 and 20 steps. Other literals in EnemyBlockPrototype, such as the random range upper bound, are not lengths and stay as they are. A test should pin down that, with ten segments, LevelInfo.length still comes to 800. It should also check that each generated block's z offset matches the sum of the preceding block and bridge lengths.